The keypad medcrate placed on each layer looks right (500 health, keypad Openable, glow light), but it does not act like the game's real medcrate. It should have the same body mass, collider material and fall damage. It should also be filled from medical loot, respecting run settings that remove items. And it should vanish when the player moves to the next layer, instead of staying behind in the old world.

Today the WorldTests check on the spawned keypad box covers only health, a single keypad Openable and a Light2D child. Nothing checks its physics. I want it to match the game's medcrate: a Rigidbody2D of mass 5, a physics material on its BoxCollider2D, and a DamagingCrate component so a fall hurts. The spawn test now only looks for some BuildingEntity near the ray hit. I'll change it to use Single on the logged id, so exactly one crate exists, and keep that reference. Then I'll run "/layer" with a short wait and assert the reference compares equal to null under Unity's rules. That pins down that changing layers destroys the crate rather than carrying it over.

The loot needs checking too. On a new run, the "medcrate" BuildingEntities together should hold something. Each item should be in the "medical" category. Items the amputee setting removes (peglimb, steelprosthesis, peo) should never appear, so the crate probably needs to draw from the filtered loot pool. The "/world" dump should also print "holds=" when a BuildingEntity has loot. Adding layers may also shift the Pandora vision's loop count, so that test should probably expect "(loop 1)" after two "/layer" calls.